Several places that spawn prefabs wrap `GameObject.Instantiate` in a redundant `as GameObject` cast, even though the prefab arguments are probably already typed as `GameObject`. The noise clutters the code and raises IDE warnings. Remove it without changing runtime behaviour.

Right now the dot-spawning branch guarded by `dotPrefab != null` and `CreateLinePart` each call `GameObject.Instantiate` on `dotPrefab` or `linePrefab` and then cast the result with `as GameObject`. In the related reel code, the overload that takes a position and a `Quaternion` does the same with `GetWildPropertyPrefab(targetId)`. Unity's generic `Instantiate<T>` returns the same type it is given. If those fields and that method are typed `GameObject`, which I still need to confirm, the call already yields a `GameObject` and the cast adds nothing. The `as` form also carries a risk: on a mismatch it would quietly give null rather than failing to compile.

I drop the cast and keep each assignment to an explicitly typed `GameObject` local. That way the compiler flags any call site where the argument is a plain `Object`, instead of hiding it. I'm not switching to `var` or adding helper methods. I'm doing the same cleanup in the other files that use this pattern. Nothing new needs a test, since spawned objects, parenting, scale and position stay identical. A compile check plus one run through the line and dot drawing should be enough.